The workflow team screen's mail button opens frmConfigureMail, where a mail subject and message are set for each move between stages. Nothing checks this today, and the host launcher cannot open the form either. We need it pinned down that a mail entered for a stage transition reaches the caller through the form's mail data set, with subject and content intact. Those mails should reappear when the data is handed back, and a subject without a message should be refused. The caller stores the mails with the team, so a quiet loss or mix-up here loses configuration.

frmConfigureMail takes a team id, the Tools session and four zero arguments. It exposes oDsMail, which the caller reads after the dialog closes and can also set before showing it. The user picks a current stage and a next stage in cboCurrentStage and cboNextStage, then types into txtSubject and the lambEditor. None of this is covered by the tests, and the host launcher has no entry for the form, so the only way to check it now is through the full workflow team screen.

The form needs a team with stages and links in the database, so I will add a small Team helper. It inserts a WF_TEAM_MST row under a random id with an offset, so parallel or repeated runs do not collide. It then adds three WF_TEAM_STAGE_DET rows: Start, marked as the start type, plus Review and Approve. Three WF_TEAM_LINK_DET rows follow: Start to Review, Review to Approve, and a rejection link of a different type from Review back to Start. I want the back link because the form probably lists mails per link. A team with only forward links would not show that the right row is picked when a stage has more than one exit.

The test fills in the Review to Approve mail, presses btnOK, and expects no message boxes. It then selects the single row with SOURCE_STAGE_ID 2 and DESTINATION_STAGE_ID 3 from the first table of oDsMail. That row must carry the subject exactly, including the <<DOC_NO>> placeholder, and the content "Reviewed.". Using Single also catches duplicate rows for the same transition. The second half opens a fresh form with oDsMail set to the first form's data set and selects the same stages. It checks that the subject field shows the stored text, which proves the handed-back data is read rather than rebuilt from the database. It then clears the message and presses btnApply, expecting exactly one box, M_2453. I am asserting the message key exactly as the form reports it, not any wording.

For manual checks, the host gets a StageMails entry under the "frmConfigureMail" key. It takes the team id from the first argument, falling back to 0 when none is given. After the dialog closes, it prints each row of oDsMail's first table with source, destination, LINK_TEXT and subject. It guards against a null data set or one with no tables, since cancelling may leave it empty; that part still needs a look. Like the other tests in the file, the test disposes the second form it creates.